Notification titles for client events, such as a client being mapped to an agency or a new agency lead being submitted, are generic and never say which client they concern. Titles should name the client, the way the message body already does, so recipients can tell notifications apart at a glance.

In the client repository, the mapping notification already fills `ClientAssociatedYAge` with `clientName` through `string.Format`. The lead-submission notification does the same with `NewAgencyOnboardingRequest` and `Clientname`. Both titles, `ClientMappedSuccess` and `NewAgencyLeadSubmitted`, are passed as raw resource strings. Since the title is what users scan in a list, every entry reads the same. I want to format the titles with the same name variable the message already uses. I'm doing that rather than adding new title resources or building the text in code, because it keeps the wording in resources. `NewAgencyLeadSubmitted` is also used in the caregiver repository, where the message gets `caregiverName`, so that call site has to change too.

The catch is that the resource strings need a `{0}` placeholder for the name to show up. I need to check that `ClientMappedSuccess` and `NewAgencyLeadSubmitted` have one, and add it where they don't. `string.Format` with a placeholder but no argument throws, so every call site of these resources, including other usages I haven't looked at, probably needs the name argument. A null name just formats as empty. A test should assert that the stored notification title contains the client name for both the mapping path and the lead path.